Each reorganization conversion class for the FEDetalle-related tables (FEDetalleDETSubRecargos, FEDetalleDETCodItems, FEDetalleDetSubDescuentos, FEDetalleDETRetencPerceps, FEDetalle, FEEmiTelefonos and others) carries its own copy of the same plumbing. Each copy gets the Default data store, builds a command, sets the error mask, executes and drops. Only the INSERT…SELECT text differs between them. The duplication makes these classes tedious to read and easy to let drift apart. I want each conversion reduced to just its table-copy statement, with the execution behaviour unchanged.

Today fedetalledetsubrecargosconversion stores the context and fetches dsDefault through context.GetDataStore("Default"). Its execute() builds a GxCommand over dsDefault.Db with the INSERT INTO [GXA0079] … SELECT … FROM [FEDetalleDETSubRecargos] statement. It sets ErrorMask to GX_NOMASK | GX_MASKLOOPLOCK, runs ExecuteStmt and then Drop. The sibling conversion classes repeat this body word for word, so the one real piece of information per class is the SQL string.

I plan to move that shared body into one base class, reorgconversion. It takes the context and the statement in its constructor and owns execute(). Each conversion then derives from it and passes its INSERT…SELECT text through base(context, "..."). The constructors end up empty, and the GeneXus.Data and GeneXus.Data.ADO usings can go from these files. I keep the constructor signature taking IGxContext, and the callers probably invoke execute() with no arguments. That way the Reorganize* routines that create these objects need no edits, but I should still check how they call it. A static helper called from each execute() would also remove the duplication. Inheritance leaves less per-file code and matches the "one statement per class" shape better.

The base class has to reproduce the old behaviour exactly. That means the same data store name "Default", the same GxCommand constructor arguments (0, true, false, null) and the same error mask. It also has to drop the command after running it. Other conversion files not covered here need the same conversion. A test should run a reorganization and confirm that every row from each old table lands in its GXA work table with the same column values.